Several report features of the back office have no automated checks: the nightly clean-up of old "Stranger Detected" face events and their image files, the people-count report that gets e-mailed, the "Send test" button on an attendant response-time schedule, and e-mailing the Call Details report from its screen. If any of these breaks, nobody finds out until a customer gets a wrong or empty report, or the image folder keeps growing. We want tests that run these features end to end against the test database and the fake mail server, and check what they actually delete or send.

This test class already runs reports against the database fixture and a local SMTP peer, using `Exec` to insert rows and `SmtpPeer.Attachment` to pull a named attachment out of a received message. The features I want covered all have public entry points I can drive without opening a form. For the clean-up that is `ReportServiceFunctionsX` with its `DateGetter`, `ConnectFunctions` and `StopMe`. For the people-count report it is `NewReportBuilder.Inst.GetAttachmentsCreatorsBuilddates`. For the schedules screen it is `SendTestEmail`. For the Call Details report it is `CalDetailsReportMaker.BuildEmailSend`. So each test can go through the same path the application uses.

For the stranger clean-up, I fix the clock through `DateGetter` at 1 March 2024 07:00. I insert one event on 20 February and one on 29 February, and write an image file only for the old one. I point `NMApp.Registry.Inst.FacialRecImagePath` at a temp folder and put the old path back in a Finally block, so the other tests are not affected. The service works on its own tick, so I can't check straight away. I poll for the file to disappear, at most 80 times with a 250 ms sleep, and then always call `StopMe`. After that I check two things. The file is gone, and `GetAftertwodays` with a later date and the "Stranger Detected" group returns only the recent event's key. That shows the database row went too, and that the two-day cut-off kept the 29 February event.

For the people-count report, I build a `CountmeReportInfo` for one zone with a one-day-each summary and set the period to 1–2 March. I insert three counts: two on 1 March and one on 3 March, which falls outside the period. The CSV attachment should start with "People Counts", and should end with `CmeZoneData.CSVColumns` followed by exactly the two in-period rows in time order. The first attachment should start with "%PDF". I only check the PDF's signature and not its content, since its layout is not something a text test should pin down.

"Send test" has a date edge. It should report the last finished period, not a fixed date. So I place two calls yesterday at noon, finalised after 30 and 90 seconds, and give the schedule a daily period with `LastReportDate` set to 1900. I fetch the row through `GetReportInfosandParents(Of RILogic)`, the same way the schedules screen lists it, so the users on the schedule get loaded. Then I expect one mail. Its attachment name is built from `GetFiledateTimeFull(Today.AddDays(-1))`, and it should contain one line for Dee: an average of 00:01:00, a count of 2, and 0 timeouts. The expected file name has to match what the code produces exactly.

For Call Details, I insert three calls: two on 1 April and one on 5 April. The report period is 1–2 April and the filter is empty. The CSV should have a header line starting with the time columns, then a blank line, then one line per in-period call. For the first call I pin the full timestamps and the 04:00 duration. After the last call there is only the trailing empty element. I also assert that the error string stays empty.

Both CSV tests expect dates as dd/MM/yyyy, so they depend on the culture the test host runs under. That probably needs a look if these tests ever run elsewhere. No production code should need to change for any of these tests.